The generated protocol message classes, such as ResignCmd and its Builder, are sealed and non-partial. We cannot add helpers or extra members to them from our own source files. Any hand edit would be lost when the protocol code is regenerated. Hand-written extensions should sit next to the generated code and survive regeneration.

Today ResignCmd is declared as a public sealed class deriving from GeneratedMessageLite<ResignCmd, ResignCmd.Builder>. Its nested Builder is a sealed class deriving from GeneratedBuilderLite. Because neither is partial, the only way to add members is to edit the generated file. The same pattern repeats across the other message types, including SteamUserIdCmd, RunWheelCmd, DateAndTime and UpdateClientPrefsCmd. Subclassing is impossible because they are sealed. Extension methods can't reach private state such as resultIsReadOnly or result.

I'll make both the message class and its Builder partial and keep them sealed. That allows a companion file without changing the public surface. The change has to be applied consistently to every message and builder pair. The outer PlayerPublicProtocol container is already static partial, and GamesPlayingPublicProtocol probably needs the same treatment, which still needs a look. A test should confirm the generated code still builds and that a separate partial declaration can add a member to ResignCmd.Builder.